Opening the settings screen, and most other menu screens, still reports a screen view to the GarnodorTools analytics service. We no longer want the menus to send these screen reports. The settings screen should only refresh its labels and show itself.

When the settings screen is displayed, it calls updateLabels, activates the container and then calls GarnodorTools.Analytics.LogScreen("Settings"). The mode, level, bonus game, starter pack, free car and multiplayer screens make the same kind of call when they open. I am removing these screen-view calls everywhere at once, so no screen keeps reporting on its own. The rest of the display path stays the same: labels refresh, then the container becomes active. The tidier step is to drop each call, not to wrap the service in a switch. Other code may still call GarnodorTools.Analytics, and that needs a look.

In the same pass I am taking the Mathf.Clamp to 0–2 out of buttonQualityClicked and out of the qualityNames lookup in updateLabels. The stored level will then be used directly as the index. This is only safe if every quality button passes a value from 0 to 2 and DataController.qualityLevel can never hold anything outside that range, including values loaded from older saves. I still need to check that. A test should confirm that showing settings no longer touches analytics. It should also check that each quality button sets the level and updates the label correctly, and what happens when the stored level is out of range.